Players can only get premium resources (gems) with real money; the other resources cannot be bought at all. We want game data to say, for each non-premium resource, how many units one premium unit buys, or that it is not for sale, and the client to let the player make that purchase. Shipping this means the bundled static data gains more than one resource. The server test suite has to keep passing with that data and needs room for tests of the new purchase path.

Today ACachedBundleWhoseMd5DoesNotMatchIsRefused writes a forged gamedata cache, boots to the splash refresh, and then asserts that MarketGameStaticModel.Resources is exactly { "gems" }. That exact match only holds because the bundled gamedata.json defines gems alone. Once the bundle also lists a resource that can be bought with premium, the assertion fails even though the refusal still works. What the test actually means is that the forged entry is rejected and the bundled data is loaded. So I will assert that "forged" is absent and "gems" is present, and keep the check that PlayerPrefs "gdf" holds the bundle. That version does not depend on how many resources the bundle has.

The purchase itself goes through the user controller, which converts resources with the building system. So the host test scene has to add the building installer next to the user installer, or Zenject will fail to resolve the dependency when the game boots. The resource model gets a per-resource count of units for one premium unit, where 0 means not for sale. Where the game data is read probably needs a look so that a missing value falls back to 0.

The test class is getting long, so I will make ServerTests partial and move ALostSessionRestartsTheGameWhichLogsInAgain into another part, probably next to the new purchase tests. The new tests should pin down three things. A purchase spends the premium and credits the stated number of units. A resource priced at 0 is refused. A player without enough premium is refused and keeps both balances unchanged.